The block that copies activity fields onto the selected objects is hard to read. When the category/role option or the copy-solution option is set, the code builds an update from two locals named val1 and val2. Those names say nothing about which column each value feeds, and both branches reuse the same pair. The locals should get names that state which column they hold, so readers and reviewers can follow the update at a glance. Runtime behaviour must not change.

When SetCategoryAndRole is set, the code builds one SQL fragment each for Category and RecipientRole. Each fragment is either "NULL as ..." or the quoted Guid. The two are joined with ", " and passed to UpdateQueryCommand against SVMConst.ActivityClassBaseId, filtered by BuildInCondition over info.ObjectIds. The CopySolution branch does the same for Solution and SolutionHTML, doubling single quotes before inlining the text and joining with a bare ",". In both branches the locals are val1 and val2. Each branch has its own scope, so nothing clashes, but the reader has to look back at the column list to match val1 to Category or to Solution.

I want to rename the locals to categoryValue, recipientRoleValue, solutionValue and solutionHtmlValue. Each name then says which column it feeds. I am deliberately not reshaping the logic. I considered folding the NULL-or-literal pattern into a helper, since all four expressions share it. That would change more code than a readability pass calls for and would make review harder. The expressions, the column strings, the quote doubling, the separators (", " in one branch and "," in the other) and the Execute calls all stay exactly as they are. I am tidying the same kind of vague name elsewhere in the service layer too, such as the obj loop variable in Forward, which becomes selectedObject.

There is no behavioural edge case, because the change only touches identifiers inside local scope. The rename has to reach every use, meaning both the declaration and the concatenation in each branch, or the code will not compile. The compiler enforces that. No new test is strictly needed. The existing tests around copying category, role and solution should still pass, and they are worth running, especially one with a null Solution and one whose text contains an apostrophe, to confirm the generated values are unchanged.